Callers of the delivery aggregator service have to pass a CancellationToken on every call to create, update and cancel an order, even from places that have no token to hand. They end up writing CancellationToken.None or default again and again. The wanted outcome: these three calls work without an explicit token, and callers that do have one can still pass it.

The delivery aggregator interface declares CreateAsync, UpdateAsync and CancelAsync with a required CancellationToken ct parameter. Call sites with no request token in scope, such as order handling that reacts to other events, must still supply one. The least invasive fix is to make ct default on those three interface members, which keeps every existing caller compiling. It is the same move the kitchen notification interface gets, where workerId becomes an optional null. Adding overloads without the token would add three more members to the interface and to every implementation, so I prefer the default value. I leave GetDetailAsync and the estimate method as they are, since their callers probably always have a token.

One catch is that C# default parameter values are taken from the static type at the call site. Implementing classes therefore probably need a look: callers that go through the concrete type still need a token unless the implementations also declare ct = default. A test only has to check that the three calls compile and run without a token and that a token passed in still reaches the HTTP calls.